The message parsers that read fixed-layout byte records walk the buffer with a cursor named `i`. In the position-summary parser, the loop over rows uses `j` while the byte cursor is `i`. The two short names are easy to mix up when someone adds or reorders fields. A bad index here reads the wrong bytes without any error. The cursor should have a name that says what it is, and the name should be the same in every parser of this kind. Field order, widths and parsed values must not change.

In its constructor, the parser sets a cursor `i` to `momBodyStart`. It then reads `Code`, `Rows`, `Total_cnt` and `Now_cnt` as UInt16 values, advancing 2 bytes after each. It reads `User_def` as 12 ASCII bytes. After that, for each of `Rows` records, it fills a `PositionSumEx`: branch, account, group, trader, two commodity ids, then single-byte flags. Next come fixed-width strings for strike, month, quantity, currency, deal price, profit/loss and market price for the first leg, and the same for the second leg. The record ends with `CombineType` and a 29-byte `Temp` field. Every read is followed by `i += width`, and the inner loop counter is `j`.

Nothing is broken in behavior. The concern is how easy the code is to read and edit. Inside the row loop, `i` and `j` sit side by side, and the name `i` usually means a loop counter. Here it is really a byte offset into `src`. Someone editing a field could write `src[j]` or advance the wrong variable, and the result would be silently misaligned data rather than an exception. Naming the cursor `index` makes its role plain, and `j` stays clearly the row counter.

I could take this further and wrap the reads in a small reader helper that advances itself. But that would change structure across many parsers, and I only want to remove the ambiguity. A plain rename keeps every read and every advance where it is. Reviewers can confirm the byte layout is identical by matching widths line for line: 7, 7, 3, 6, 7, 7, three single bytes, 13, 6, 5, 3, 14, 14, 13 for leg one, and the same shape plus 1 and 29 at the end.

The same pattern of `int i = momBodyStart` exists in the other parsers. In the position-detail parser, `i` sits next to a `j` row loop again. The error-reply parser reads broker id, account, error code, message and user-def. I am renaming the cursor to `index` in those files too, so that the convention is consistent. Any other parser that still uses `i` probably needs the same treatment and should be checked.

There are two odd spots to keep as they are. For `Qty2`, the cursor advances after the empty check rather than directly after the read. For `Currency2`, the advance follows a blank line. Both end up with the same offsets, and the rename must not move them. Also, `Qty1` is converted without an empty check, unlike `Qty2`, so a blank first quantity would make `Convert.ToInt32` fail. Changing that is outside the scope of a rename, and I leave the conversions exactly as they are. I also have to make sure no other local in these constructors is already called `index`, which would cause a compile conflict.

A test should take a captured or hand-built buffer with at least two rows. It should include one row where the second-leg fields are blank. The test then checks that every field of each `PositionSumEx`, and the header fields, match what was parsed before the rename. That confirms the offsets did not drift, especially at the `Qty2`/`Currency2` boundary and across row boundaries.